The comments around the ZENRAVIA gateway setting say the value "stays undefiniert" when the stored code is not 1, 2 or 4. No such value exists. The fallback is `Gateways.none`. The wording misleads anyone reading or extending the gateway handling and should name the actual value.

The static `Gateway` field is initialised to `Gateways.none`. The switch over the "Gateway" konfString value maps only "1", "2" and "4", so every other input, including an empty string, leaves it at none. The summary doc comment on the field and the inline comment above the switch both call that fallback state "undefiniert". That is probably a leftover name. It sends a reader looking for an enum member that isn't there. The certificate-loading code elsewhere in the same namespace has the same wording where it explains that no client certificate is used, so that comment needs the same fix.

This is a comment-only correction, and runtime behaviour stays exactly as it is. I reference the real member as `Gateways.none` rather than describing it loosely, so it stays searchable. No test changes are needed. If anything, a test that an unmapped or empty code yields `Gateways.none` would confirm the comment now matches the code.